The UI selection code does not compile. Calls that open the purchase prompt, the coin-purchase panel and the function menu pass a UIType value where the UIManager show/hide methods expect an int index. Leaving the rune screen also refers to a "menu" panel that no longer exists. Fix these so the project builds and leaving the rune screen returns to the function menu.

UIType is no longer nested inside UIManager, and ShowOrHideScal and ShowOrHidePos probably take an int index into uiArrays. Other callers already cast, as in ShowOrHidePos((int)UIType.startMenu, true), so I cast here the same way for tishiMenu and buyCoin rather than adding UIType overloads that would give two calling styles. In the fuwen branch the code shows UIType.menu, which is not a member. Two lines later the code sets uitype to UIType.gongnengMenu, and the comment about column 4 and row 2 refers to the function menu, so gongnengMenu is the panel the player should land on.

The cast only works if each enum ordinal matches the panel's position in uiArrays. The huodong panel lookup elsewhere now uses a literal index of 20, which suggests the ordinals may not line up for every panel, so I still need to check that tishiMenu, buyCoin and gongnengMenu index the right GameObjects. A test should confirm the build compiles. It should also check that selecting the equipment-slot purchase shows the prompt with uitype set to tishiMenu, and that leaving the rune screen hides it and shows the function menu with uitype set to gongnengMenu.